Several test files set private serialized fields on components by spelling out the same long reflection call each time, naming the declaring type and the NonPublic and Instance binding flags. That repetition is noisy and easy to get wrong. Test setup should read simply as "set this serialized field on this component", the way Unity's serializer would fill it from a scene, with one shared way of doing it across the test files.

In the UIBaseViews ordering test I build a local `flags` value and use it twice. First it writes `maskBg` into each `UIBaseView` through `typeof(UIBaseView).GetField`. Then it reads `m_ForceRenderingOff` off `Graphic`. The other test files repeat the write pattern for `FlowLayoutGroup2`, `ShadowProjector` and `RichTextGroup2`. So I'm adding a `SetField` helper to `Shared` that looks up the field on `target.GetType()` and sets it. The `maskBg` write then becomes a single call. The name probably resolves here without the `Shared.` prefix, but I need to check how this file brings it into scope.

The read of `m_ForceRenderingOff` stays as direct reflection on `typeof(Graphic)`, with the flags written inline now that `flags` is gone. Two reasons. It's a read, not a setup write. And the helper searches the runtime type: a private field declared on `Graphic` would probably not be found through `RawImage` with NonPublic|Instance alone. That same limit is the edge case for the helper. It only works when the field is not private to a base class of the object's runtime type, and it throws if the name is wrong. `maskBg` on a plain `UIBaseView` is fine. The test should still pin down the same thing as before: the view below and the full-screen one are forced off, and the one above is not.